The weld and stiffener types are now reached through the HelixPile namespace, so references written as Global.SteelConnection.Weld (and .StiffenerPlate) no longer point at the right type, and the connection code can fail to build. The two AdjustWeldLength overloads in ConnectionRegenerator, the one for struts and the one for walers, need to accept the same weld type the rest of the connection code uses, so the project compiles.

Both AdjustWeldLength overloads in ConnectionRegenerator take their weld parameter as Global.SteelConnection.Weld. The Global prefix anchors the lookup at the root namespace, so once the weld type lives under HelixPile.SteelConnection that path probably no longer resolves. If it somehow still resolves, it names a different type from the welds the layout code now holds. The ConnectionLayout lists (StrutWelds, BasePlateWelds, ConnectorWelds), the ReturnMatching functions and DrawWeld all switch to Global.HelixPile.SteelConnection.Weld. That makes the weld a caller passes ByRef into AdjustWeldLength a HelixPile weld, which has to match the parameter exactly.

I keep the fully qualified Global.HelixPile form instead of leaning on an import or a shorter name. The plain form parameter is also typed SteelConnection, and a short name could bind to the wrong thing; matching the other files also keeps things consistent. Only the parameter type changes, so the bodies and the strut-versus-waler dispatch stay as they are. I still need to search the project for any other Global.SteelConnection references. A clean build is the main check, plus a test that calls each overload with a weld taken from StrutWelds.